The reconnect test in this test class builds its MA port by hand. It loads the configuration, opens a log, creates the port, calls Init and then Configure. That same sequence already lives in the class's shared setup helper. The copy can drift from how the driver really brings up the port, and it hides what the test is actually about. I want the test to get its port the same way the other tests do, while keeping what makes it special: configuring with reload enabled, and creating the IO folder from a background thread once the first connect has failed.

Today ConfiguredPort loads Config.drv into a CalneNixConfiguration, opens a Log under the logs folder, creates the port through MAPortFactory, calls Init with the core from MappingDialogHelper.CreateCore, and then calls Configure(config, false). The reconnect test repeats every one of those steps inline, and there are two real differences. First, it calls Configure with reload set to true. Second, before that call it starts a thread. The thread polls the log files until one contains "Failed to connect to target", then creates config.LocalIOFolderPath. That thread needs the config object, and it has to be running before Configure blocks. That ordering is why the test couldn't simply call the helper.

My plan is to widen the helper rather than keep the copy. It gets a reload flag that defaults to false and an optional callback that receives the config. The helper invokes the callback after Init and just before Configure. Existing callers are unchanged. The reconnect test passes true and a callback that builds and starts the export thread, capturing the config. I considered having the helper return the config so the test could do the rest itself. That doesn't work: the thread must start before Configure, and Configure runs inside the helper, so the hook has to sit at exactly that point.

Ordering is the main edge case. The callback must run before Configure, because that is where the failed connect gets logged and where the reconnect waits for the folder. Starting the thread after Configure returned would probably deadlock or time out. Inside the callback, the thread is stored in a local that starts as null, so the test can Join it after the helper returns. One more point: the helper loads config after the test has rewritten Config.drv. The test rewrites Config.drv first, and the helper reads the file only when called, so it picks up the AUTO_RECONNECT, IOCONFIG_ENABLE and ADXPRTS_RECONNECT_SECONDS edits.

The test's assertions stay as they are. After the export thread is joined, they check that the target's notifications reach the port once, with one handler each on the DSP accessor. Whatever Assert.True the helper already applies to LoadConfiguration now covers this test too, in place of the inline one.